The job tests have no coverage for two promised behaviours. An extra life should revive the hero at every death, not just the first, using up one life each time. The magnet bonus should pull meat the hero cannot reach to the hero, while the hero stays on its row. In the test runner scene the magnet probably cannot register meat at all, so this may be broken today, not just untested. Both need checks that fail when they break.

I want a J7 test that plays Level1, grants two lives with Hero.AddSlotExtraLife(2), and dies twice to a "LavaStone" hit. After each death it waits, clicks BtnResDialogExtraLife, and asserts the hero is alive with one fewer extra life: 1, then 0. Looping over two deaths is the point. A single revival would miss a second death that fails to offer or use the remaining life. Revival probably moves the camera, which is likely why Camera2DFollow has to keep its own z depth, so the GUI button stays clickable in front of it. The fall check in CharacterBehaviourScript also stops returning early on win, so a hero with a full bar who falls still dies; RunnerTests covers that.

For J9 I eat the Magnet bonus through RunnerGameController.EatBonus, put a meat 3 to the right and 5 above the hero, and note the hero's y and Hero.levelMeatsCollected. After a second the meat must be gone, the count up by exactly one, and the hero's y unchanged. That last check shows the meat came to the hero, not the hero to it. In the test scene both the magnet's trigger and the meat are body-less triggers, so probably they never meet. I give the meat a kinematic Rigidbody2D. To keep that body from tripping pattern and VS triggers, meat and enemies go on their own layers, which ignore a triggers layer.